The mobile results page reads bus stop and route data through a set of Ajax calls. These include the stops between a begin and end stop, the path points, and the route list. The data they return comes from shared static fields on the business layer. When two people search at once, one person's results can overwrite the other's, so a user may see someone else's route. Each visitor should get back only the results of their own search. The mobile results page needs to work with the per-visitor state the rest of the site is moving to.

Each Ajax endpoint on this mobile results page is a thin getter over a static member of FindBusPathBL. Examples are arrBusStopByRouteList, arrBusStopByRouteCoorX and CoorY, iBusStopByRouteIndex, arrPointList_CoorX and RouteType. The two work methods, LoadBusStopByBS_Begin_End and LoadBusPathByBusStop, fill that state, and later calls read it back. Every method is marked with a bare [Ajax.AjaxMethod()]. With the Ajax.NET library, that plain form does not ask for session state. The handler runs with no session loaded, so HttpContext.Current.Session is not usable inside these calls.

The core problem is that the state is static, so it lives once per application rather than once per visitor. Around the project, the cookies on DefaultU are becoming property getters that call VisitorState.Get with a key and a default. The mobile page's cookie fields now forward to those getters instead of copying a static once. That helper probably keeps values in the ASP.NET session, and the business-layer fields read here are probably moving behind the same kind of per-visitor lookup. If so, any Ajax method that touches them must run with session access. Otherwise the lookup either fails or falls back to something that is not per-visitor.

So on this page I give every Ajax method that reads or fills FindBusPathBL state the attribute form Ajax.HttpSessionStateRequirement.ReadWrite. That covers the LoadBusStopByBS_Begin_End family, LoadBusStopDetailByName, the loadPoint_* getters and LoadBusPathByBusStop.

Read-only session access looks tempting for the pure getters. The library would then not take the session write lock, and parallel getter calls from the page could overlap. I am not doing that, for two reasons. First, a lazy default inside a helper like VisitorState.Get probably writes to the session on first read, and that needs write access. Second, the same choice is being made in the admin and PC pages, and one setting everywhere is easier to reason about. The cost is that the browser's getter calls for one visitor now run one after another because of the session lock. These getters only call ToArray on lists or return an index, so that should be acceptable.

Some edge cases need attention. The order of calls from the client still matters. The page must call LoadBusStopByBS_Begin_End or LoadBusPathByBusStop before the getters, and within one session that now holds up properly instead of racing with other users. A visitor whose session has expired will get empty or default data rather than another user's results. The page script should probably cope with an empty array or a zero index. Methods on this page that touch no per-visitor state could keep the plain attribute, but everything in these hunks reads FindBusPathBL, so all of them change.

Other places need to move together. The mobile and PC default pages get the same attribute on their equivalent getters and on TakePicture, and the admin bus stop and bus route pages get it on their load methods. On the mobile default page, saveUserInfo keeps the plain attribute. The FindBusPathBL members themselves still need a look to confirm they resolve through per-visitor storage, since the attribute change alone only makes the session available. A test should run two sessions that search different begin and end stops in interleaved order. Each session's getters, for example LoadBusStopByBS_Begin_End_Name and loadPoint_CoorX, should return only its own results. A single session should also get the same values back on repeated getter calls.